Fields holding a `JumpGUIController` are named `jumpController`. That reads as if they held a generic jump controller, not the GUI controller they actually hold. Rename the field in `JumpStart` and in the `JumpGUI` base class so the name matches its type and code that reads it is clearer.

In `JumpStart`, the private field `jumpController` is set during setup through `GameObject.Find("JumpGUI").GetComponent<JumpGUIController>()`. `Update` reads `isTrueInput` from it to decide whether each jump route point goes high or low. The abstract `JumpGUI` class has a protected field with the same misleading name, assigned from `SingletonBehaviour<JumpGUIController>.Instance` in `EnableArrow`. The behaviour is fine. Only the name is the problem: it hides which kind of controller this is, and a real jump controller may appear later.

I'll rename both fields to `jumpGUIController` together so the naming stays consistent. Because the `JumpGUI` field is protected, any subclasses that use `jumpController` probably need the same rename, and I need to check them before this compiles. A serialized-field rename is not a concern here, since both fields are non-public and assigned in code. Behaviour is unchanged, so no new test is needed. The thing to confirm is that everything compiles and the existing jump input flow still works.